Proxy types generated at runtime through Reflection.Emit produce override methods that fail when called. The argument-loading instructions in these forwarding methods come out malformed, so the call never reaches the base method correctly. The generated methods should load `this` and each argument, then forward the call to the base method reliably.

Each override built with the ILGenerator loads argument 0 (`this`), then arguments 1 through `parasType.Length`, then does a callvirt on the base type's method of the same name and returns. The problem is the plain `int` passed with `OpCodes.Ldarg`. ldarg's operand is a two-byte index, but `Emit(OpCode, int)` writes four bytes. The extra bytes land in the instruction stream and corrupt it, so the method is probably rejected as invalid or misbehaves when it runs. Passing a `short` makes the `Emit(OpCode, short)` overload write exactly two bytes.

I could switch to the short forms `Ldarg_0` through `Ldarg_3` and `Ldarg_S`, which would give smaller IL. The cast is the smaller fix and still correct for any index up to `short.MaxValue`. I am leaving the rest of the flow alone, including the `GetMethod(mi.Name)` lookup, which may be ambiguous for overloaded methods and still needs a look. A test should build a proxy for a method with zero parameters and one with several, call both, and check that the base result comes back unchanged.